The information section of the meter driver cannot fill the host's information buffers. The host passes a session, an array of INFO_DESC entries and a count, and expects each entry to come back with a caption ID and a value string read from the device. Without that, the meter's information page stays empty.

Right now the information class only reports how many items ConfigItemList holds, and nothing reads values for the host. Each InfoItem already knows its request string through GetReadParam, and it can write its value into a host buffer through SetReadParam. For example, InfoItemSimple looks up its request in dll.groupValues. So what I need is a method that reads everything once through ce308.Prot.dll.ReadGroup and then lets every item take its value from the grouped result. Reading item by item would mean one round trip per item, so I'm not doing that.

I join the request strings and skip empty ones and ones already contained in the command, so duplicates are not sent twice. If nothing is requested, ReadGroup is skipped. The fill loop stops at the smaller of Count and the item count, so a short host array or a short list is not overrun. A test should load the protocol library, call GetInformation for both the 208 and 308 models, and check the caption IDs and the Unicode values in each slot.